At the Baccarat table, a player cannot take a share of the bank as a partner. Confirming an amount in the chip chooser fails because its apply step expects the Pai Gow chip manager. Partners should be able to buy into the bank at Baccarat and leave again. The check that stops a player from staking money already on the table must still apply.

Right now PartBanderSelectChips looks up GameChipManager on GameSceneManager in Start. Its apply refuses the request when golds minus four times chipManager.myAreaTotalCoins[4] is less than the amount read from the slider. At a Baccarat table that component is probably absent, so chipManager is null and the apply fails. Baccarat keeps its bets in BaccaratChipManager, and the total for what I have bet there is myAreaTotalCoins[5], not [4]. I'll also fetch BaccaratChipManager in Start. In apply I'll take the bet from chipManager when it exists and from the Baccarat manager otherwise, keeping the same rule of golds minus four times the bet. A common interface would be neater. But the two managers index their totals differently, and a null-check fallback keeps Pai Gow's behaviour untouched.

The test signs in, opens Baccarat, and waits for me to be seated with a partner pool available. It then goes through GameBePartBtn, PartBanderList's bePartBtn, and the chooser's confirm button. It should pin down that Statue becomes 1 and that my recorded share falls between minPartChip and 200000. After that, unPartBtn should return Statue to 0 with an empty partner list, and no exceptions should be thrown.